MainGamePanel builds its fly-box and boost timers (speed, value, critic) by rounding float literals up to ints, such as Mathf.CeilToInt(30f), when the durations are already whole numbers. The indirection is noise and hints that a fractional value matters when none does. The wanted result is that each timer is created from a plain integer duration and behaves exactly as it does today.

In MainGamePanel the FlyBoxTimerObserver, BoostSpeedTimerObserver, BoostValueTimerObserver and BoostCriticTimerObserver are constructed with Mathf.CeilToInt applied to a float literal: 30f, 40f, 120f and 90f. Each literal is already whole, so the ceiling returns the same integer: 30, 40, 120 and 90. The call does nothing except make a reader wonder whether the duration was once fractional or is meant to be tunable as a float. It also pays a small runtime call for a value the compiler could fold. Passing the integer literals directly says what is meant and keeps behaviour identical. I considered pulling the numbers into named constants, but that is a larger restructuring than this tidy-up calls for. The same goes for a config source. The surrounding null checks and the SetOnFinishAction wiring stay as they are.

This is a pure cleanup with no edge cases, because every value is exact. It fits a wider pass of the same kind. In another file a redundant ternary feeding SetActive collapses to m_CanUpgrade. In a third, offlineTimeLevel is assigned to current directly instead of through an int cast. I still need to check how that field is typed before I call that change behaviour-neutral. For this file, a test only needs to pin that each timer starts with 30, 40, 120 and 90 respectively and still fires its finish callback.